When checking a local upgrade package, the updater misbehaves in three ways. If the check finishes quickly, its result panel can be hidden by the waiting panel. If the package cannot be read or a setting is missing, the check fails silently and no error panel appears. During installation, progress runs one step ahead and can go past 100. The user should always see the right result or an error, and progress should end exactly at 100.

After the user picks a file, the handler calls DetectingLoaclDiffence, which starts the comparison as a task, and only then sets WatingVisible. A fast task can finish and show SameWithLocalVisible or another result panel before that assignment, and the waiting panel then covers it. I will set the waiting panel first and then start the task, so the task's result always comes last. The task body also has no catch. If the package is unreadable or a setting is missing, the exception stays in the faulted task and the user is left with the waiting panel. I could wrap the whole body in try/catch, but an OnlyOnFaulted continuation keeps the success path unchanged. It logs t.Exception.InnerException.Message through SystemLogger and sets ErrorInfoVisible. I still need to check whether the error panel fully replaces the waiting panel or whether WatingVisible also has to be cleared. I also need to confirm that setting these properties from a pool thread is fine, which it probably is through the binding.

Progress uses (++index + 1) * 100.0 / totalCount. By the code's own example of 90 backed-up and 10 changed files, the first write shows 92, and the last one would go past 100. Dropping the extra step gives 91 and finishes at 100. Skipped or failing files still do not advance the index. A test should check that the final value equals 100 when every file is written, that a faulted detection shows the error panel, and that a fast result stays visible.